The congregation-sharing sync for field service locations and field service meetings has fallen out of step with the shared sync helpers it calls. The sharing-log creator methods now take an extra argument that says how an entry should be described. The two call sites here still use the old form. How they read the tuple returned by SyncSpecificSharedDataList also needs to hold up under that helper's current shape. I want both syncs to build again and to keep writing the same log entries for records pulled in from the server, matching the territory, assignment and maintenance sync paths.

Both sync routines follow the same pattern. They build a dictionary of local items keyed by ID, fetch the shared document snapshot, and pass both to SyncSpecificSharedDataList. They then read message and validationResponse off the result, which is held in a `var`. For each server item they apply locally, they append a line from CongregationSharingLogCreator.CreateSharingLogFieldServiceLocation or CreateSharingLogFieldServiceMeeting, passing only the data object and the item. The log creators have gained a boolean third parameter. The other sync paths now pass false when they log data that came down from the server, so these two calls no longer compile as written.

For the tuple, I'll declare the result explicitly as (string message, string validationResponse, List<object> serverDataList, List<object> newClientData). That pins down the element names this file already uses, whatever names the helper's return type carries. It also reads the same as the territory and assignment sync files, which give their own local names to the same call. Keeping `var` would tie this code to the helper's element names, and that is probably what broke. Spelling out the type means adding a using for System.Collections.Generic. I'm passing false to both log-creator calls because these entries describe items downloaded from the server, as at the matching sites elsewhere. I still need to check what true produces in the log creator, to be sure false keeps the existing wording.

I don't need to touch the upload branches, the timestamp updates or the deduplication by ID for locations. A test should run each sync against a snapshot holding an item that isn't local. It should check that the item is added and that the sharing log contains the expected entry for it. It should also check that message and validationResponse still come through from the helper's result unchanged.